The tracing parameters used on our data-access contracts are named inconsistently. Some carry a "p" prefix, some an "n" prefix and some no prefix at all. The patient id even appears under two different names depending on which contract you read. This makes the attributes hard to read and easy to get wrong when writing a new contract, and it is unclear whether two names mean the same traced value. I want one uniform naming scheme for every traced record id, and every contract should use it. The traced values and the method parameters they come from should stay as they are.

In the clinical problem contract, Insert marks its returned id with TracingParameterSet(pClinicalProblem) and takes the patient from "nPatientId" via TracingParameter.PatientId. Update, UpdateInjuryDate and Delete replace both the patient and the problem id, the problem id coming from "nCProblemID". UpdateSync and UpdateActiveProblemByPatientId trace only the patient. UpdateEntryDate traces only the problem id. Sibling contracts are just as mixed. Clinical instructions and future scheduled tests use nPatientId, nClinicalInstructionId and nFutureScheduledTestId. Family and notes use PatientFamilyId and PatientNoteId. Microderm and other providers use pClinicalMicroderm and pClinicalOtherProvider. The concept "the patient this call is about" lives under both PatientId and nPatientId. If those are distinct enum values, the tracer probably files them under different keys, and I still need to check how the interceptor consumes them.

The cause is that the enum members were named after Hungarian-style parameter prefixes rather than after what they represent. I could add aliases or duplicate values to paper over the mismatch, but that keeps two spellings alive and leaves the same ambiguity. Instead I will rename every member to a single pattern that reads as "the current record's id": CurrentPatientId, CurrentClinicalProblemId, and matching names for microderm, other provider, instruction, future scheduled test, family and note. PatientId and nPatientId then collapse into CurrentPatientId.

The string arguments to TracingParameterReplace are method parameter names, not enum names, so "nPatientId", "PatientId", "Id", "nCProblemID" and the others must stay exactly as they are. The order of the attributes on each method also stays the same. Only the enum member changes. Beyond this file, I have to update the enum definition and every contract that references the old members. I also have to update whatever interceptor or tracer switches on them. If any code persists the enum by name, for example in logs or a table, renaming changes those stored keys and needs a look. Because the members are renamed rather than re-valued, numeric storage should probably be unaffected, but that depends on how the new definition assigns values.

A test should reflect over the contracts and assert two things. First, every TracingParameterReplace names an existing parameter of its method. Second, no removed member is referenced anywhere. A behavioural check should confirm that Insert on clinical problems records the returned id as the current clinical problem. It should also confirm that Update and Delete record the same patient and problem ids as before, and that a patient traced from a "PatientId" contract and one traced from an "nPatientId" contract now land under the same key.